The feed test fixtures build their own copies of the mini store popup (common_mini_store) and the low-power tip (PonyPwerLessTip). These one-off builders duplicate setup that the feed tests can get elsewhere. That gives two ways to stand up the same UI, and they can drift apart. I want the feed tests to rely on the shared setup and these duplicate builders to go away.

ScenePrefabs currently has two feed-specific popup builders. FeedMiniStore makes an inactive common_mini_store with Store_Preview_Buy and Store_Close buttons and a GameMiniStoreManager, then registers it as an asset. FeedPowerLessTip makes an inactive PonyPwerLessTip with a Go child carrying a BoxCollider and a GamePowerLessTipController. That controller is wired to its parent, a Close sibling, a Picture UITexture, a Tip UILabel and a button label. The only callers are probably the carrot-runs-out feed test and J36_LowPowerPromptsSleepAndFullPowerOffersTheRace. Keeping a second mini store builder next to the shared one means the two can diverge without anyone noticing.

I'll delete both builders rather than keep them as thin wrappers. The carrot test moves to ScenePrefabs.LockMaskAndMiniStore. I still need to check that it registers common_mini_store with the same buy and close buttons, or the test's buy path will break. J36 simply stops building the tip. I need to confirm where the tip comes from now, either the booted main scene or FeedIndoor, or whether the controller tolerates its absence. The carrot test should still show that running out of carrots opens the store and leaves power unchanged. J36 should still show the sleep prompt at low power and the race offer at full power. I also need to search for any other callers before deleting.